When `napraviPotkljuceve` can't open the HKLM key, it shows "Kljuc je NULL" and then keeps going, so `CreateSubKey` on a null key crashes. Leftover debug popups "A1"–"A3" also show on every call. It should fail cleanly instead of crashing, and stop showing debug popups.

Right now `napraviPotkljuceve` shows "A1", opens `keySystem` under `Registry.LocalMachine` with write access, then shows "A2". If `OpenSubKey` returns null because the key doesn't exist, the method shows "Kljuc je NULL" and still goes on to call `key.CreateSubKey(keyProba)`. That throws a NullReferenceException. It then shows "A3" before returning `key1`. The A-popups are plainly tracing leftovers and interrupt the user on every call, so I'll drop all three.

For the null case, I'll keep the existing message and return null right after it. The method already returns a `RegistryKey`, so null is a natural "didn't work" value. Throwing a new exception type is the other choice, but it would add more change than is needed here. The comment says missing elevation makes `OpenSubKey` throw a SecurityException, and that path stays unhandled. Callers probably need a look to make sure they handle a null return. A test should check that a missing `keySystem` gives null without throwing, and that an existing key gives a valid `keyProba` subkey.